On the menu scene's title, "Touch to start" currently jumps straight to the main menu, so the intro story never plays. It should open the intro story first, and the story should then carry on to the main menu. The tests that reach the main menu all tap through the title and assume they land on it at once. Each test class keeps its own copy of that path, with different waits, so all of them need fixing. Separately, the relic share post should be checked for its wording, a sentence that names the relic, as well as for its link.

Right now the scene setup wires TouchToStartButton to the main menu view. In these mode tests a private MainMenu helper loads scene 1, runs one second and taps TouchToStartButton. The menu tests have their own Menu helper that does the same after half a second. The shop and social tests inline the same steps and then run two more seconds. Once the button points at the story view, none of these paths ends on the main menu. Every test that taps "ShopButton", "GameCenter" or "Button24h" straight afterwards would be tapping into the story instead.

I don't want to fix three drifting copies one by one, so I'll put a single main-menu path on World, next to Start and Play. It loads scene 1, runs half a second, taps touch-to-start and then runs long enough for the intro story to hand over to the main menu. I'm picking 33 seconds, which should cover the story. Every caller here switches to it and the private helper goes away. That way, if the story's length changes later, only one wait needs adjusting. The language test that taps through the title by hand needs the same wait added. I'll rename the title-intro test so it says it skips to the intro story. It should assert that the story and intro cameras are the ones on, and no longer the main menu.

The edge case to watch is leaving the title or story early. The existing check that the intro stops changing the view once left should still hold when it goes through the new helper. Leaving at the main menu and waiting 75 more seconds in Options should keep Options as the only view. The 24-hour mode tests also store times of thirty seconds and two hours before reaching the menu. The extra 33 seconds of simulated time could matter to those expiry timings, so they probably need a careful look.

While I'm in the relic share test, a single substring check on the link is too loose. I'll take the single post from FacebookService.Posts and assert two things: that it contains the link, and that it contains "I found a lost relic: Feathered Staff.". That pins down the text the player actually shares.